Two places look up property sheet titles from a `ResourceManager`, and both store it in a local variable called `language`. That name is misleading: the object reads the whole "Properties.Resources" set of the relevant assembly, not language data. Please rename the local in both places so it says what it holds. Title lookup must not change.

Both spots build a `ResourceManager` from a namespace plus ".Properties.Resources" and the matching assembly. The instance version uses `this.GetType()`, and the registration path uses `type`. Each then reads the first `PropertySheetTitleResourceAttribute` and passes its `Name` to `GetString`. Calling that manager `language` suggests a culture or language object, which is wrong and confuses anyone reading the title-resolution logic. I'll rename it to `resources` in both places so it matches the resource base name it wraps.

This is a rename of method-local variables only, so nothing outside these blocks refers to them. I'm not extracting a shared helper even though the two blocks are nearly the same. They handle failure differently: the first sits inside a broader try, and the second catches `MissingManifestResourceException` per lookup and falls back with `?? title` to the literal title. Merging them would change behaviour, which is out of scope here. No new test is needed. The existing title-resolution tests, if any, should still pass, including the resource-overrides-literal case and the missing-resource fallback.